Once a histogram's statistics have been computed, calling RefreshStatistics after changing its Floor, BinWidth or data still returns the old numbers. Refreshing should give mean and min for the histogram's current settings, so that re-binned histograms don't report stale values.

Today RefreshStatistics assigns `_helper` with `??=`, so the HistogramHelper is built from ToIntArray(), BinWidth and Floor only on the first call. Its own comment admits that later changes to data, width or floor do not rebuild it. Reading Mean probably builds the helper already. After that, a caller who moves Floor and BinWidth and then refreshes gets the original statistics back. I could clear the cached helper in every setter, but that touches Floor, BinWidth and the data paths. I would also have to keep them all in sync. Building the helper again on every RefreshStatistics call is simpler and matches what the method's name promises. It works for both count data and raw double data. The cost is one rebuild per explicit refresh.

The test should pin the change down. I use 100 bins with counts of 2 at indices 10 and 20, Floor 0 and Ceiling 50, and check that Mean starts at 7.75. Then I set Floor to 10 and BinWidth to 1, call RefreshStatistics, and expect Mean 25.5 and Min 20.5. Min confirms that the new floor and width are both applied, not just one of them.